Closing a strategy editor while its background parsing or function-tracking work is still running can crash the application. The background loop checks that the control's handle exists and then posts UI updates to it. If the editor is closed between that check and the post, the post throws and the exception escapes the background thread. Closing an editor at any moment should be harmless. When the control has gone away, the pending UI updates should simply be dropped, and the background work should go on or wind down without error.

Two places in this control run on a background thread and push work to the UI thread with BeginInvoke. In the first, the loop that tracks the current function (when CurPosFuncName is set) checks IsHandleCreated and a non-empty ScintillaControltext. It then posts AutoChkIsComputeChangeInFunction when Oldlineinfunc is non-negative, and ChkAutoComplementListIsShow when HasChangeLine4GetFunction is set. In the second, after the parse lock is released, the code posts AutoCompAddNewAddDyncFuncKeyWords and showprocess (with an argument of 100), each behind its own IsHandleCreated check. Each guard is only a snapshot. The UI thread can close the editor and destroy the handle right after the check, and BeginInvoke on a control without a handle throws InvalidOperationException on the worker thread.

I can't make the check and the post atomic without taking the UI thread's side into account, and locking against disposal would pull the UI thread into waiting on this loop. The existing comment says the lock ordering is deliberate so the UI never waits. So I'll keep the checks as a cheap early exit and wrap each group of posts in a try that catches only InvalidOperationException and does nothing with it. Losing those posts is fine because the editor they would refresh no longer exists. On the next pass the control is probably disposed, and the existing checks skip the work. I catch only that one exception type so real failures inside the posting logic still surface. The bookkeeping after the first group, the later HasChangeLine4GetFunction block, stays outside the try and keeps running as before. If the first BeginInvoke fails, the second in that group is skipped too, which is acceptable. The comments should explain why the empty catch is there.

A test should close the editor while parsing is active and confirm that no unhandled exception escapes the worker thread. Other BeginInvoke or Invoke calls elsewhere in the file may race the same way and still need a look.